The move-face mediator and several other design and drawing mediators declare their public static readonly InterestArea fields with no value, so every one of them is null. Selection steps such as picking the faces, the axis, the planar geometry or the from/to points therefore have no real area to register against, and different steps cannot be told apart. The planar-move translation and the parameter clean-up in the move-face operation also do not line up with the types they call. Each interest area should be a distinct, named object, and the move-face code should work in every move mode.

Right now `SELECT_MOVE_FACES`, `SELECT_AXIS`, `SELECT_PLANAR_GEOM`, `SELECT_PLANAR_FROM_POINT`, `SELECT_PLANAR_TO_POINT` and `SELECT_MOVE_REFERENCE` in `MoveFaceMediator` are static readonly fields with no initializer, and nothing assigns them, so they stay null forever. Since they are readonly, only a static constructor could fill them later. Any code that keys selection state, hints or highlighting on these areas is keying on null, and every area compares equal to every other. The same gap shows up in other mediators: revolve, helix, the pattern mediators, thin sketch, interference, callout, and more.

The simplest fix is to give each field an inline initializer that builds an InterestArea carrying its own field name, such as "SELECT_AXIS". A static constructor would also work, but it spreads six assignments away from their declarations for no gain. The paste listener now builds its area with the parameterless InterestArea constructor rather than `InterestArea.newArea()`, so the plain constructor is the form in use. For the public mediator areas I use the named form so each one identifies itself when logged or inspected. I leave the non-readonly ones such as `SEED_FACE` and `PATTERN_GEOMETRY` alone, since something probably assigns them elsewhere.

One edge case needs a look. Several classes now make an area named "SELECT_AXIS" or "ROTATION_AXIS". If InterestArea defines equality or hashing by name, areas from two different mediators would collide in any shared map. If it uses identity, the name is only a label. I need to check InterestArea before assuming the names are harmless.

In the planar move, the translation is taken as `pointXYZ2.subtract(pointXYZ)` after both points are projected onto the plane. That result probably is not itself a `VectorXYZ`, so I convert it explicitly with `asVector()` before handing it to `TransformXYZ.newTranslation`. Elsewhere the pending-move code builds the same translation from the two projected points through the `VectorXYZ(point, point)` constructor, and both should give the vector from the from-point to the to-point. I keep the existing call with a conversion rather than switching constructors, to keep this edit small.

When the operation is built, the parameters that the chosen mode does not use (`moveX`, `moveY`, `moveZ` or `offset`) are removed from `parameterTransaction`. Those fields are probably typed as parameter interfaces, while `removeParameter` wants a `Parameter`. I add an explicit `(Parameter)` cast at each call, in every branch of the switch that does this clean-up. That cast assumes the concrete objects really are `Parameter` instances. If any is only an interface implementation, the cast will throw at run time, so I want to confirm how these parameters are created. The hooked values and the operations the factory builds stay as they are.

Tests should check that every public interest area in these mediators is non-null and that the areas within one mediator are distinct from one another. For the planar move, a test should project two known points onto a known plane and check that the transform equals a translation by their projected difference, not by the raw difference. For each move mode, a test should build the operation and check that the unused parameters are gone from the transaction while the used ones remain.